There is no automated coverage showing that clearing an offer stage for the first time starts the limited-time offer. A regression there would silently drop a revenue feature. A test should show that after the first victory on such a stage, the offer button appears with its countdown and the offer record is stored.

The meta-jobs tests already check things like the first-purchase window leading to the diamond shop, but nothing covers the limited offer that a stage victory should trigger. I'll set StageManager.HighestStage to 9, unlock stage 10, and start on the map. Stage 10 is probably one of the offer stages, which I still need to confirm in the stage config. First I assert that the LimitOffer-Button under MainView/Bottom does not exist yet, so the test cannot pass because of leftover state. Then I play stage 10 through the map and stage view, call GameView.GetInstance().StageVictory() directly instead of playing the level, and let two frames pass so the UI can update.

What the test needs to pin down is the visible result and the saved record. The timer label should start with "07:59:", which allows for seconds passing without hard-coding an exact time. PlayerPrefs "LimitOfferRecordType" should equal 1. Checking the pref as well guards against the UI appearing while nothing is persisted. The case where the stage is passed again, not for the first time, is left for another test.